The account surface now needs to show baggage history and explain baggage refusals the same way the simulation screen does. The existing baggage action titles and reason explanations are private to their own view model, so other code cannot reuse them. That leaves two choices: copy the wording, or let it drift. Both screens should use one shared wording.

BaggageActionTitle maps baggage action codes such as "create-baggage-work" and "claim-baggage-work" to human titles. Unknown codes fall back to a generic title. ExplainBaggage maps server reasons such as "simulation_payload_invalid" to guidance, and its order of keywords matters. Both are private static members. The new partial files of UserAccountViewModel build baggage forms and history lines for passenger, baggage and cargo rows. They probably want the same titles and explanations.

The smallest move is to make both helpers internal static, so code in the same assembly can call them directly. I keep them in place rather than pulling them into a separate helper class. That keeps the ordering comment and the fallback together with the mapping they describe. The null case and the generic fallback stay as they are.

Tests within the assembly can now pin a few known codes to their titles. They can also check that an unknown code gets the generic title and that a null reason gives an empty string.